When I check an I-section on the main form, the result is drawn and then lost. There is nowhere to keep the sections I have checked, no way to look back at one, and no way to keep a set of them between sessions. Every check I run should add that section to a visible list showing its name, moment of inertia and whether it is compact. Picking an entry should put its dimensions and options back into the input fields. I also want to save the whole list to a file and open it again later with the same entries.

Right now the check handler reads the input values into the array v, draws the section into picSection and stops. DrawIshape already has a MyCollection of IshapeClass. After a check it also knows InertiaMoment, IsCompacted, IsSecialDuct and IsSeismicCompactControled. So the data I need is already in place, but nothing keeps it once the check is done. The simplest fix is to append a new IshapeClass built from v and those DrawIshape results at the end of the check handler. I take h, b, tw, tf, E and Fy from v(0) to v(5), and Ca from v(7). Then I rebuild a list box from the collection.

For the list box I clear lstSections and refill it from MyCollection in order. That way a list index is always the same as a collection index. I prefer this to keeping a separate list of display items, because opening a file replaces the collection and a full rebuild handles that case too. The selection handler then indexes MyCollection directly and writes the name and the numeric inputs back to the text boxes, the numbers with CStr. It also sets the seismic and special check boxes. It has to ignore an index of -1, which shows up whenever Clear runs. Each list entry shows the name, I in cm⁴, and "فشرده" or "غیرفشرده" depending on IsCompacted.

To save and open, I serialize the List(Of IshapeClass) with BinaryFormatter to a FileStream and deserialize it back into MyCollection, then refresh the list. For that to work, IshapeClass probably needs to be marked Serializable, so I still need to check it. I'm making SaveSections and OpenSections Friend and passing the file name in, so tests can call them without dialogs. The btnSave and btnOpen handlers only show dlgSave and dlgOpen and then call them. The designer also needs lstSections, txtName, the two buttons and the two dialogs, and I still need to check that those controls exist.

The tests should check several things. One check adds exactly one item with the right name, tw, I, compactness and seismic flag, and the list text matches exactly. A save followed by an open into a fresh list gives back the same list strings and compactness. Selecting entries refills name, tw, Ca, h and the check boxes, including a non-default Ca of 0.2.